The localized-description extensions for standard protocol short names and pin type short names refer to the resource class by the bare name `Resources`. That reference fails to resolve, or is ambiguous, in the project's current namespace setup. The localized lookups need to build and resolve against the project's own resource class again.

Both `ToLocalizedDescription` overloads in `StandardProtocolShortNameExtensions` call `Resources.GetResourceManager().GetString(name.ToString(), ...)`. One overload uses `CultureInfo.CurrentCulture` and the other uses the culture passed in. The bare `Resources` probably no longer binds to the intended class. The generated resource class most likely sits in a `Properties` namespace. It may also clash with another type or namespace called `Resources` that is in scope.

I'll qualify the reference as `Properties.Resources` rather than add a using directive or an alias. An extra using could bring in the same ambiguity again, and the qualified name states clearly which resource manager is meant. `StandardProtocolPinTypeShortNameExtensions` has the same two overloads with the same call, so it needs the same fix. The lookup keys and the culture handling do not change. A test should check that a known short name gives back its localized string for both the current culture and an explicit culture, for each of the two extension classes.